The circles array misbehaves in two cases. With a start diameter larger than the end diameter, the last circles should shrink to the end diameter and no further. Picking the point exactly at the curve's end should still lay circles along the curve, with the last circle at that end.

In the layout loop, `liminf` grows by `onefourth` each step. When the diameters grade downward, `onefourth` is negative, and nothing stops `liminf` from stepping past `diam_fin`. The final circles can then come out smaller than the requested end diameter. I'll clamp only in the negative case, using `Math.Max` with `diam_fin`, so upward grading stays exactly as it is. The other fix happens before the loop. In both places where `m_curve.ClosestPoint` gives a parameter and we call `m_curve.Split(parameter)`, a parameter at the end of the domain probably yields null or nothing usable, because there is nothing to split there. If `parameter` is at or beyond `Domain.Max`, I'll take the whole curve as the single piece and skip the split. The existing null and length checks then go through unchanged. A pick at the start of the domain is a different case, and I am not touching it here.

The test should run a 2-to-1 array and check that the first circle has diameter 2 and the last has diameter 1. It should also click `curve.PointAtEnd` on a 1-to-2 array and check that several circles come out, with the last centre essentially on the curve's end.